Two behaviours are wrong today. First, login accepts a password typed in the wrong case: "pass-7" works for a user whose password is "Pass-7". Second, a defect report saved locally from the cache does not keep its item and issue together. The item is not tied to its form's id, and the issue is not tied to its item's id, so reading the items back loses the issue. Both should behave correctly, and tests should hold them there.

The login check lowercases both the stored and the entered password before comparing them. Username and site can stay case-insensitive, but the password comparison should be exact. In the save-from-cache path, each item gets `UserFormId = Id`, and each issue gets `ItemId = UserFormItemId`, where that value is `rItem.Result` from `SaveAnyObjectToDatabase`. The insert returns a row count, not the new key, and the key is set on the inserted object. So the item and issue should take `preUseCheckUserForm.Id` and `preUseCheckUserFormItem.Id`. The `UserFormItemId > 0` guard still works as a "row inserted" check. In the other save path, the issue save is never awaited, so I'll wait on it there too. `GlobalCache` is resolved from background tasks while the UI registers objects, so a concurrent dictionary is the simpler fix there, rather than adding more locking.

For tests, I'll add a lowercase-password assertion to the existing login test. The defect test needs to save a different form first. If the defect form were the first row, its id would be 1, which matches a row count of 1 and would hide the bug. `SaveReportDefectFormLocallyFromCache` probably runs in the background, so the test polls `GetPreUseCheckUserFormItemsAsync(form.Id)` up to 100 times with 50 ms delays. It then asserts a single item with a single "Oil leak" issue.